When a user picks a logging target for device location data, the output feature class should only ever be set to a target that has passed validation. The view model should also remember which target was last validated, so the accepted choice is explicit and can be reused.

Right now the handler awaits ValidateLoggingTarget(item), returns early if it fails, and otherwise assigns the incoming item straight to ContentProvider.OutputFeatureClass. It then raises FeatureClassPath by hand, because that property is derived from the provider. Nothing in the view model records which target validation actually accepted, and ValidateLoggingTarget only reports true or false. I plan to keep an ItemInfoValue field that ValidateLoggingTarget sets just before it returns true. The provider will then read from that field rather than from the raw argument. That way, "validated" means one value stored in one place, not something the caller has to infer. A failed validation returns false before the field is touched, so it keeps the last accepted target.

One thing I still need to check is the await. If two selections overlap, the field holds whichever validation finished last, and that may not be the item this call passed in. I should check whether this handler can run reentrantly. Tests should show that a failed validation leaves OutputFeatureClass unchanged, that a successful one sets it to the validated item, and that FeatureClassPath change notification still fires.